The PDF report builders turn off table cell borders by assigning a bare 0 to DefaultCell.Border, which hides what the value means. Borderless tables should say so by name, the same way in every report, so readers don't have to know iTextSharp's border bit values.

In this report, two PdfPTable instances turn off their default cell borders by setting DefaultCell.Border to 0. The first is the four-column table with widths 50, 25, 5, 20. The second is the single-column table at 98 percent width. Zero is iTextSharp's "no border" value, so the output is correct. The trouble is the literal: it reads like a count or a width, not a flag. The same pattern shows up across the other report classes in DrateRix.Reportes and Login.Remuneracion.Reportes. I want all of them to use the named constant Rectangle.NO_BORDER, which holds the same value.

The rendered PDFs should not change. It is a pure readability fix, and padding, widths and leading stay as they are. The one thing to watch is that Rectangle resolves to iTextSharp.text.Rectangle and not to System.Drawing.Rectangle, which may also be imported in these files. Where that is ambiguous I write the fully qualified name, as one of the other files also does. A test would only need to confirm the build succeeds and that the generated tables still have no cell borders.